The enum serializers for the smartpopup content, expose and home-notice-badge types, the speaker location type and the stage difficulty type all start their branch chain with a zero check written as an explicit cast of 0 to the enum. Every other comparison in these writers is cast too, so the zero check reads as one more arbitrary case. It should read as the plain default test that C# allows with a bare literal 0. What goes on the wire must not change.

Each of these Write methods writes field header 1 as a Variant and then walks a chain of inequality checks against cast constants. Per the comment, each branch writes the same number it compared against, so the wire value equals the enum's numeric value. The first check, against zero, is different: zero is each enum's default. C# converts the literal constant 0 to any enum type implicitly, so comparing value with a bare 0 compiles and means exactly the same as the cast form. I am only dropping the cast on that first comparison. The casts on 1 and higher stay, because only the literal 0 gets the implicit conversion, and taking them away would not compile.

The branch structure and the values written do not change, so the edge cases are the same as before. Any value not matched in the chain still reaches whatever final branch each method already has. This is only a readability change, so no tests are needed beyond the existing ones. If there is a round-trip test per enum, it should still show that the zero member writes 0 and that the other members write their own values. Other generated writers elsewhere probably use the same cast-zero pattern and are worth a look for consistency.